The test scene builders don't match how the real scenes are set up. Gem swarms run with default motion settings instead of the tight rings a scene uses. The player has no navigation agent, so walking tests can't exercise the player the way the game does. Make the built objects match.

The static Scenes helpers assemble test objects by hand. For a swarm they set center, amount and sampleMeshMaterial and nothing else, so targetSpeed, minDistance and maxDistance keep their component defaults. A real scene tunes those so particles stay in tight rings and turn back to their centre quickly. The player builder adds a tag, layer, box collider and the Player component, but no NavMeshAgent. The Player script probably relies on one for click-to-walk, and the walking tests expect the player to reach a clicked point and be stopped by walls. I'll add the agent before Player, so it already exists if Player looks it up early.

I'll set the swarm to values a scene would use: targetSpeed 20, minDistance 0.1, maxDistance 0.25. These are chosen values, not a general fix. The agent's settings and any navmesh baking still need checking elsewhere. Tests should pin down that a click walks the player to the point, a wall stops it, and no errors are logged.